Heat-treatment run (HTRUN) import has three problems. LASTPROCESSROW, ELAPSEDMINUTES or HTRUNID values above 32767 fail to read, and the row comes back half-filled. A run that ends on the folder's last PROCESS row is rejected, even though that is a normal way for a run to finish. When working out HtEnd/HtBegin fails, the row is still written with whatever was set and the call reports success. Import files also fail to open when they are read-only or held open elsewhere. Wanted: large values read correctly, last-row runs accepted, nothing written on failure with false returned, and import files opened for reading only.

When the row is read from the data reader, LASTPROCESSROW, ELAPSEDMINUTES and HTRUNID go through Convert.ToInt16. A value past the Int16 range throws. The catch logs it and returns the row with every later field unset, so WoodTemperature, HtBegin and HtEnd can silently be missing. I'll widen all three reads to Convert.ToInt32, here and in the sibling table class that reads the same columns through RowHtrun.ColumnKey. The assignments then hand an int to LastProcessRow, ElapsedMinutes and HtrunId, so I still need to confirm those properties are int-sized. If they are short, they have to be widened too. The comment stays generic: a read that throws is logged and later fields stay unset. It no longer singles out Int16 overflow.

EvaluateHtRunTime only proceeds when row.LastProcessRow < rowCount. LastProcessRow is a 1-based position among the folder's PROCESS rows ordered by DATETIMECONVERTED. A run that ends on the last row therefore has LastProcessRow equal to rowCount and is wrongly rejected. The HtEnd query picks PORADI={LastProcessRow} from ROW_NUMBER(), and PORADI=rowCount exists, so relaxing the test to <= is all it takes. The same comparison in the other class (cntProcesses) and both summaries have to say "not above the count". Anything larger still falls into the else branch as before.

The bigger flaw is the flow after the two scalar queries. They sit in a try whose catch only logs. Afterwards, rc = true and updateRow(row) run no matter what happened. The doc example is rows every 10 minutes from 10:00, LastProcessRow=5 and ElapsedMinutes=30. That gives HtEnd=10:40 and an estimate of 10:10, so HtBegin is the latest earlier row strictly before it, 10:00. If no earlier row lies before the estimate, max() returns NULL and the cast to DateTime throws. Today that writes a row with HtEnd set but HtBegin stale, and reports success. I'll move the write inside the try, after both queries, as rc = updateRow(row). A failure then writes nothing and returns false, and a success returns what updateRow itself reports. I considered setting a flag in the catch and testing it afterwards, but calling updateRow at the end of the try is simpler and ties rc to the real outcome of the write.

The file readers open with new FileStream(fileName, FileMode.Open), which asks for read-write access. That probably fails on a read-only file or one another process holds open, even though we only read it. Adding FileAccess.Read fixes this without changing the "missing file throws" behaviour of FileMode.Open. I'll apply it consistently to the HTRUN reader in both classes and to the recipe and param readers. Related cleanup: the DBF import opens a Table and never disposes it, so I'll wrap it in a using and keep only the DataTable.

Edge cases to keep in mind: LastProcessRow of 0 is still expected to be rejected earlier (the summary requires it above 0). Equal to rowCount must now pick the last row as HtEnd. The estimate landing before the first row must end with false and an untouched table. A NULL column still reads as 0 or Settings.MsSqlDateTimeMinValue, and that logic stays unchanged.

Tests should cover several cases. A row with LASTPROCESSROW, ELAPSEDMINUTES or HTRUNID above 32767 must read back fully. A folder with N process rows and LastProcessRow=N must be accepted with HtEnd equal to the last DATETIMECONVERTED. The documented 10-minute example must give 10:40 and 10:00. The no-earlier-row case must return false with the stored HTRUN row unchanged. Importing from a read-only file must succeed.